The form tests that drive the connect panel assume the server lists its components in one fixed order. After clicking Connect they take for granted that the preselected component is the objective changer, and the reflector test picks "the second entry" by index. Once the stand reports more components or lists them differently, these tests read the wrong changer and fail, or pass for the wrong reason. Each test should name the changer it means to work with, so the suite keeps testing the right component whatever order the components come in.

Almost every test in this class starts by clicking btnConnect through Ui.Click and then works on the changer the form happens to show. ConnectListsDevicesAndShowsTheFirstChanger reads the position of "MTBObjectiveChanger" from the server and expects the form's boxes to match it. GetPositionReadsWhatAnotherClientSet, SetPositionMovesInEveryMode, SetPositionShowsParseAndRangeErrors and LockRefusesPlainSetAndUnlockReleases all compare against Server.Changer("MTBObjectiveChanger"). None of them says which entry of ddlComponents it wants. ChoosingAnotherComponentShowsItsElements sets SelectedIndex = 1 and then expects five elements and the position of "MTBReflectorChanger".

The cause is that the tests depend on the order of ddlComponents, which comes from what the server enumerates. The new axis tests, with focus, stage and field stop panels, suggest the stand now reports more components. The list-view test elsewhere already moves from Items[1] and Items[3] to FindItemWithText, and the light-path check stops assuming the objective changer is the first line. That points to the same ordering problem. Nothing guarantees that the objective changer comes first or the reflector changer second.

I want to pick components by their display name. I'll add one private helper in this class that clicks btnConnect and then sets ddlComponents.SelectedItem to "Objective changer". Every test that connects will call it, including the second connect in DisconnectResetsAndCloseLogsOut. Putting both steps in one place means no test can forget the selection. The reflector test calls the helper and then sets SelectedItem to "Reflector changer" instead of index 1. I could look up the index with FindStringExact, as the list-view test does with FindItemWithText, but setting SelectedItem to the string is shorter. It reads as the same text a user sees, assuming the combo's items are plain strings, which I still need to confirm in the form. The first test's name no longer claims "the first changer", so I'll rename it to ConnectListsDevicesAndShowsAChanger.

There are two edge cases. First, if the name does not match an item exactly, setting SelectedItem silently leaves the selection unchanged. The test would then keep working on whatever connect chose. The assertions against the named server changer should still catch that, because the positions or element counts would differ, but the exact strings are worth checking against the form. Second, if connect already preselects the objective changer, setting SelectedItem to the same entry probably raises no SelectedIndexChanged. That is fine, since the form already shows that changer's data. In the lock and disconnect tests, the lock buttons then act on the named changer, which is what the server-side IsLocked assertions check.

The rest of the suite changes with this: the Bench base class installs a WindowsFormsSynchronizationContext before building the form, and Ui.Find switches to a breadth-first search. Neither affects this file's logic beyond making these lookups find the nearest control of a name. Nothing else in this file should need touching. The SetPosition helper and the assertions stay as they are, because they were always written against the objective changer by name.

The tests themselves pin down the behaviour. After the helper runs, ddlDevices shows "Stand", and txtCurrentPos matches the objective changer's server position. After selecting "Reflector changer", ddlElements holds five items and txtCurrentPos matches that changer's position. Both hold no matter where either component sits in the list.